When the Shield Rush ultimate ends before its start effect's lifetime has run out, the idle effect still appears afterwards and stays behind, because nothing cleans it up. Ending the ultimate should reliably prevent or remove the idle effect, whenever it ends.

Right now the start handler kicks off PlayDelayedEffect on _unitController and throws away the coroutine handle. ShieldRushOnUltEffectEnded only destroys _idleEffect and nulls it. So if the ultimate ends early, there is nothing to destroy yet. The coroutine then finishes waiting, creates the idle effect, and nothing ever removes it. The existing comment even admits this gap. Destroying the effect inside the coroutine after the fact would be messier than just cancelling it.

I'll store the Coroutine in a field when it starts. In the end handler I'll call StopCoroutine on it if both the handle and _unitController are non-null, clear the handle, and then do the existing destroy. That covers ending with no start, ending after the idle effect already exists, and ending early. I'll also update the comment. One thing still needs a look: whether a second start while a routine is pending overwrites the handle and orphans the first one. A test should end the ultimate before the delay elapses and check that no idle effect ever appears.